InvisibleSkill adds and clears the invisible buff through the cryptic Actor members hl and hn. Those names say nothing about what they do, so the skill is hard to read and review. It should read clearly, with the same behaviour as before.

In DoWork, InvisibleSkill sets ActorBuffState.eInvisible on target with target.hl(...). It then shows the smoke puff and walks the visible monster list. The static UnInit clears the same state with target.hn(...). These two-letter names tell a reader nothing about what the calls do. Actor is being given descriptive names across the board: gm becomes isSummoned and gd becomes lastAtkNum, and HitCallSkill now calls owner.SetBuff. So I'll point these calls at SetBuff and RemoveBuff. The monster loops stay as they are.

The point is to keep behaviour the same. I should check that SetBuff and RemoveBuff do exactly what hl and hn did, and that no other caller still uses the old names. Tests should pin down two things: after DoWork, target reports eInvisible through HasBuffState, and after UnInit it no longer does. The missing null check on target is a separate matter, and I'll leave it alone here.